The text typer fails on long texts. When a text runs to more than ten pages, typing breaks on the eleventh page instead of reaching the end, so long dialogue or description can't be shown in full. Typing should finish on the real last page and report the text as fully typed, whatever the page count. Separately, when typing advances several characters in one frame, it can jump over a pause marker and the pause is lost. Every configured pause should still happen.

The per-page visible-character counts are kept in `_visibleCharactersPerPage`, a readonly array created with ten slots. `TypeCharactersRoutine` writes `visibleCharCount` at `_text.CurrentPageIndex()` with no bounds check, so page index ten or higher throws an index-out-of-range exception and the routine dies partway through. I could raise the fixed size, but that only moves the limit. A list would work too, but the array is also summed to offset pause positions on later pages. Resizing it in place keeps those reads unchanged. So I drop `readonly` and call `Array.Resize` to `CurrentPageIndex() + 1` whenever the index reaches the current length. The doc comment should say the array grows.

The second problem is in the non-pause branch. There, `currentVisibleCharacters` is set from elapsed time divided by `delayPerChar` and rounded up. On a slow frame or a high speed multiplier, that value can jump past a pause index, and the pause check probably never sees an exact match. I compute the candidate count first, then clamp it to the first pending entry in `pauseIndexes` that lies at or after the current count and before the candidate. Because that range includes the current count, a pause sitting exactly there freezes the count until the pause code handles it. I still need to check that it does.

The test types twelve one-page words with `startFromLastPage`, waits for typing to stop, and asserts `pageToDisplay` is 12 and `IsFullyTyped` is true.